When the product file fails to load partway, for example because an expected column is missing, the error message appears but the product list stays frozen and stops laying out or redrawing until the program restarts. The field detail list has the same problem. A stored layout with a blank width or position for a field also cuts short the loading of every field after it. Saving column settings on exit writes the first field's values for all fields. Failed loads should leave both lists usable, blank entries should be skipped, and each field should save its own settings.

The list-loading method fills listView1 between what is probably an earlier BeginUpdate and the EndUpdate/ResumeLayout at the end of the try block. If anything throws while rows are read, such as a query against a missing column, the catch block resets the title and shows the message, but EndUpdate and ResumeLayout never run. The control stays suspended and no longer lays out. The detail handler that fills lvFieldDetail is built the same way and can get stuck the same way. I'm moving both pairs of calls into a finally block so they run whether the load succeeds or fails. On the normal path of listView1 they now run after SetColumn, and that ordering is still worth a look. I'll also check whether any exception can be thrown before BeginUpdate, because then EndUpdate would run without a matching BeginUpdate.

The stored-layout loaders have a different fault. In the width loop, Convert.ToInt32(fldWidth.Trim()) runs before the check for an empty string. A blank setFlag throws a FormatException, the catch fires, and every later width row is ignored. The position loop has the same order. The empty check exists to skip blank rows, but it comes too late to do that. Putting it first means a blank entry just continues to the next row. Non-numeric text still throws, so I'm keeping the comments that say so. Non-positive widths still become "50", and positions outside 1..PRODLISTMAXFIELD are still replaced by PRODLISTMAXFIELD.

Saving column settings reuses one updCmd for every field and calls AddWithValue on each pass without clearing. The parameter collection keeps growing, and later rows bind to the first row's @setType, @setValue and related parameters, so every row gets the first field's data. One option is to create the parameters once outside the loop and only change their values. Clearing at the top of each pass is a smaller change, though, and it keeps the existing AddWithValue calls as they are. I'm going with Clear and updating the comment to explain why it's there.

Several data readers are never closed: the version read, the detail-tab reader, the width reader and the position reader. In the detail handler, r2 and cmdPic are also left open. On a connection that gets reused, an open reader can block the next command, so I'm closing each one after its loop and disposing cmdPic. The options form has matching cleanup for its own command, and in the same area it now saves the default file path from its text box.

The position loop has no other changes besides the reordering. Its field-name comparisons against fieldName[ProductList.MainForm.prodListFld...] stay as they are. In the width loop, a `fldWidth == null` check after calling Trim has no real effect, but it does no harm once the check comes first.

For tests, a data file that drops vendorname should make loading fail. The test should check that the message contains "no such column: vendorname" and then confirm that listView1 still raises Layout when PerformLayout is called. The existing stored-layout test already covers bad widths becoming 50 and unplaced fields going after the placed ones. A blank setFlag row placed in the middle of the settings should be added to it, so the rows after it are shown to load. A save followed by a reload should check that each field keeps its own width and position.